In the OPC export alarm reader, the connection variable in each alarm query is named `dDbConnection`. The name is unclear and does not match the rest of the code, so the methods are harder to read than they should be. Each `using` block should use a plain, descriptive name for the connection it creates from `ConnectionFactory`. Behaviour must not change: the same connections are opened per plant, passed to the same connector calls, and disposed at the end of each block.

Three methods each open an `IConnection` from `this.ConnectionFactory.Create(plant)` inside a `using` block and name it `dDbConnection`. The first fetches alarms by id through `AlarmConnector.GetAlarms`. The second fetches active or not-yet-acknowledged alarms through `GetActiveOrNotAcknowledgedAlarms`. The third runs inside `Parallel.ForEach` over `nodekeyId` and calls `GetActiveAlarmsForNode` once per node, with one connection per iteration. The `dDb` prefix is unclear and carries no meaning the type does not already give, so I want a plain `connection` instead.

I am only renaming the local. I am not restructuring anything. The `using` scopes stay exactly where they are, so disposal still happens when each block exits, including on an early return. In the first method, `ToList` still runs while the connection is open. In the parallel loop, each iteration still gets its own connection, so the rename does not start any sharing between threads. Each variable is local to its block, but C# still rejects the new name if an enclosing local or parameter in any of the three scopes already uses it. Before settling on `connection`, I still want to check that no field or parameter of that name exists in the enclosing methods. I also want to check that the comments nearby do not refer to the old name.

No other file should need to change, because these are locals. Existing tests of the alarm reader should pass without changes. If I check anything, it is that each connector call still receives the connection created for the plant and that the connection is disposed afterwards.